The parser that reads the controls file stores each parsed key, button, stick, direction and mouse button in a local declared as the general System.Enum type. It then casts that local back to the concrete enum when it calls AddKey, AddPadButton, AddStickDirection or AddMouseButton. The double boxing and casting is noisy and hides which type each value really holds. The parser should keep each parsed value in its real enum type, with no change in behaviour. The warnings for invalid names and the skipping of bad lines must stay exactly as they are.

Today each branch of the switch on words[0] (key, button, stickdirection, mousebutton) declares a System.Enum local. It assigns the result of Enum.Parse cast to the concrete enum, which boxes the value back into System.Enum. At the call site it casts again, as in (Keys)parsedKey or (Stick)parsedStick together with (Direction)parsedDirection. The round trip works, but it is an unboxing cast that the compiler cannot check. A reader has to trace each variable to know what it holds.

I will declare each local as its concrete type: Keys, Buttons, Stick plus Direction, and MouseButton. Then the calls take the value directly. In the stickdirection branch I split the shared declaration into two lines, because the two variables now have different types. I am leaving the Enum.Parse calls and their casts alone. The try/catch around them, the DebugLog warnings and the break on failure also stay as they are, so bad lines are still reported and skipped. One thing to confirm is definite assignment: every catch block breaks, so the locals are always assigned before use, the same as before. The words.Length >= 3 guard on stickdirection does not change either.

Other files get the same kind of cleanup, such as renaming parameters and locals and dropping temporaries. None of it should change any public behaviour. A test should parse a sample controls file with a valid key, button, stickdirection and mousebutton line, given in mixed case, and check that the right bindings are registered. It should also check that an invalid name on each line type still produces the warning and adds nothing.